The Parasaurolophus behaviour code stores key values in local variables with meaningless names such as num and num2. One holds the random choice of head animation and another holds the 2D distance to the motion target. Readers have to trace each assignment to learn what a variable means, and the same name stands for different things in different methods, which makes the idle and walking logic hard to review and change. The locals should have names that say what they hold. Behaviour must stay exactly as it is.

In Parasaurolophus, two blocks pick a random head animation. Each waits until Time.timeSinceLevelLoad passes timeTillNextHeadMovement, then draws Random.Range(0, 5) into a local called num in one place and num2 in the other. A nested if/else chain then maps 0 through 4 to CrossFade calls for "HeadLeft", "HeadRight", "HeadIdle", "HeadLeft2" and "HeadRight2". Separately, several walking branches compute Util.getDistance2D between backSpineRigidBody and motionTarget into a float, also called num. They compare it against thresholds: under 1f together with a timeWalking limit of 10f or 5f, and under 6f for counting timeWalkingInVicinity.

The problem is only readability. Because num is an int head choice in one place and a float distance in another, and num2 exists apparently only to differ from a num elsewhere, a reader cannot tell what a comparison like num < 1f means without reading back. Nothing is functionally wrong.

I'll rename each local after what it holds. The head animation pick becomes headMotion in both blocks, and each distance-to-target value becomes distance. Each of these is a local scoped to its own block, so reusing the same name across methods is fine as long as no enclosing scope in the same method declares it too. The second head block used num2, which hints that a num may have been in scope alongside it. I need to check that the method holding that block doesn't also declare headMotion or distance in an enclosing or overlapping scope, because C# rejects a local that shadows another local in an enclosing scope. If there is a conflict, I'll pick a more specific name there.

I considered going further: collapsing the nested if/else ladder into a switch or an array of state names, or pulling the duplicated head motion block into a helper. The code clearly suggests that. But it widens the change from a pure rename to a structural one, where a slip could shift the mapping or the 0.5f crossfade time. I'm keeping this to names only so it can be reviewed at a glance. Deduplication can come later as its own change.

Every comparison has to keep its exact operands and operators. That means the < 1f and < 6f thresholds, the && and || grouping in the conditions that call sameFloor(motionTarget.transform.position, -1f, 3.5f), and the timeWalking limits of 10f and 5f. Operator precedence in "distance < 1f && sameFloor(...) || timeWalking > 5f" stays the same because only the identifier changes. I also need to catch every use of each renamed local within its scope. A missed one would either fail to compile or, worse, bind to some other variable with the old name if one still exists. Only this file changes, and these are locals, so no other code refers to them.

There is no new behaviour to test. The checks are that the project compiles and that playing a scene shows the dinosaur still turning its head at random and still stopping when it reaches its target or times out. If there are existing tests of the state transitions, they should pass unchanged, since the same inputs must give the same subState, mode and animation calls.